In the frequency-range dialog, picking a different range from the list and pressing OK is not recognised as a change. The dialog answers as if the stored range were untouched. It should report a changed range so callers can react to it, while an unchanged range still answers OK.

Right now `cbB_FreqRange_SelectedIndexChanged` stores `cbB_FreqRange.SelectedIndex` in `indexForFreqRang`. That value is only a position in the combo's own items, not the column of `TAB_MODELTYPE[indexForBand]` that the stored `indexForFreqRange` refers to. On top of that, the designer never hooks `SelectedIndexChanged` on either `cbB_FreqRange` or `cbB_ModelType`, so the handler never runs. `indexForFreqRang` probably keeps its stored value, which is why OK looks unchanged. I plan to wire both events in the designer and have the handler look up the chosen item with `Array.IndexOf` in `TAB_MODELTYPE[indexForBand]`. That gives an index in the same space as the stored one. I still need to check that `cbB_ModelType_SelectedIndexChanged` exists and does the right thing once it fires. `Array.IndexOf` returns -1 for an item missing from that row, which would read as a change.

The existing OK test should also cover a changed range. Start from `indexForFreqRange = 3` (400–420MHz), select combo item 0 (the listed 400–470MHz), click OK, and expect `DialogResult.Cancel`. The unchanged case should still return OK.